Zone plausibility warnings fire even when the entered shares really do add up to 100. Typical splits such as 33.3 + 33.3 + 33.4 are summed as floats, land a hair off 100, and the zone gets flagged as critical with a misleading tooltip. Separately, a zone with a static conditioning level of 0 refuses every distribution connection without the AC rules being checked. Shares should count as 100 at their entered precision, and level 0 should follow the AC rules like other out-of-range levels.

Right now the zone warning block compares fVC, fGC, fLC, fSGC, fDC and fHC with 100 using plain inequality. These are float sums of user-entered shares, so rounding drift like 99.99999 counts as a failure. The comment above the block already admits the exact comparison. The shares are entered with one decimal, so I'll round each sum to one decimal with Math.Round(x, 1) before comparing. That removes the drift and still catches real errors: 60 + 50 = 110 still warns, and so does 99.9. I prefer this over an epsilon tolerance because it ties the check to the input precision rather than to an arbitrary constant. The distribution and transfer plausibility checks elsewhere use the same exact compare, so they get the same rounding to keep the warnings consistent.

In the connection check, the switch on StaticConditioning returns 0 straight away for case 0. The AC rules in the default branch are only reached for levels outside 0–3. A zone with no static conditioning should still be checked against those rules, so case 0 should jump to default with goto default instead of returning early. Cases 1–3 keep their specific handling. The DHW/HotWater rejection before the switch stays as it is.

Tests should cover a few share sums: 33.3 + 33.3 + 33.4 gives no warning, 60 + 50 and 99.9 each warn, and every category contributes a message, with fLC and fSGC sharing one. For connections, a level-0 zone should get the same result as an unknown level for both AC and non-AC distribution types.